The Save_Click handlers in the candidate views each name their local copies of the form fields differently. This one uses a "Text" suffix (nameText, typeText, numberText and so on), while the sibling handlers use a "V" suffix. That makes the handlers harder to compare and maintain side by side, even though they run nearly the same checks. I want this handler's field locals to follow one naming scheme shared with the other Save_Click handlers. The form's behaviour, checks and messages must stay exactly as they are now.

Today Save_Click reads six controls into locals: nameText, genderText, birthText, typeText, numberText and xuebuText. It refuses to continue if any of them is empty, and then reads xuebu.SelectedValue into xuebuId. It rejects a type longer than 10 characters. It asks Sql.getCandidateCountByTypeAndNumber for a duplicate type and number pair. For "身份证" it requires a number length of 15 or 18. Finally it fills the data dictionary with uuid, name, gender, the parsed birth, type, number and xuebu. None of this is wrong. The problem is only that the suffix differs from the other Save_Click handlers, where nameV, typeV, numberV and the like cover the same ideas. Reading the three handlers against each other means translating names in my head every time.

The sibling handlers are moving to a Tmp suffix, so I am renaming every local here the same way, giving nameTmp, genderTmp, birthTmp, typeTmp, numberTmp and xuebuTmp. I considered keeping "Text", since it describes where the value comes from. I also considered adopting "V". Neither works across the board: the other candidate handler fills genderTmp from value(gender) rather than from .Text, so a shared neutral suffix fits every handler better. I am deliberately leaving xuebuId alone. It holds the selected value, not the typed text, and the other handler already names its department id the same way. Keeping it distinct avoids mixing up the text check with the id that is actually stored.

The rename has to reach every use: the empty check, the length check on the type, the duplicate lookup and its error message, the "身份证" branch, and the dictionary entries. The stretch between the length check and the dictionary, where CheckUtils.checkIdCard is probably called on the number, also needs a look. The compiler will flag any reference to an old name I miss, so a leftover cannot fail silently. I also keep the comments' wording intact, since they describe behaviour that does not change.

A test only needs to show that nothing moved. An empty starred field still gives the fill-everything message. A type longer than 10 is still refused. An existing type and number pair still produces the duplicate message, with the entered number in it. For "身份证", a number of a length other than 15 or 18 is still rejected. A valid entry still writes the same keys and values into data.